The device event handlers across the desktop view models name their parameters inconsistently and unclearly: `o`, `obj`, `e`. This makes the handlers harder to read and compare. They should all use descriptive, uniform names so the code reads consistently, with no change in behaviour.

In this view model, `DeviceConnectionChanged` takes a `DeviceConnectionState` named `e` and never reads it. It checks `DeviceManager.Instance.IsMotorConnected` instead, and only clears `IsConnected`. `DevicePropertyChanged` takes a `DeviceProperty` named `o` and switches on it, calling `SetState` for `MOTOR_STATE`. Other view models subscribing to the same `DeviceManager` events use `o` and `obj` for the same parameters. The names carry no meaning. `e` also usually suggests an EventArgs, which this is not.

I'm renaming to `state` and `property` in every such handler, rather than only in this file, so the convention is uniform. In the files that read the parameter, every use has to be renamed too: the switch here, and the switches and `==` comparisons elsewhere. An unused parameter like `e` here needs no further edits. This is a local rename only. Subscription by method group and the handler signatures keep their types, so behaviour is unchanged. No new test is needed beyond the existing build passing.